The pressure display, the zero button and the unit conversion all read from the channel log at index 2 written in as a literal, even though sample processing writes the log for the index held in Channel. Today Channel is fixed at 2, so it works, but any change to Channel would quietly leave these features reading an unused entry. They should follow Channel so that they always show, zero and rescale the channel actually being logged.

Right now ScreenRefresh_Tick takes TL[2] for the current-pressure text, ZeroP_Click sets POffset from TL[2].Raw1, and the unit-change handler rescales TL[2].Max together with PressureMax, PressureMaxLogged and POffset. The doc comment on TL says only index 2 is written by sample processing, because Channel is fixed at 2. So the literal 2 is really a hidden copy of Channel. The fix is to index TL with Channel at all three places and update the comment so it says TL[Channel] is what display, zeroing and rescaling read. I keep the first sentence of that comment, since Channel is still fixed at 2. I leave the loops over indices 0 to 7 alone, because they still touch unused entries just as before.

Hard-coding a new constant somewhere else would only move the duplication. Channel is already the value sample processing uses, so reading it keeps writer and readers in step. Nothing should change while Channel stays 2, and a test should pin exactly that: with Channel at 2, the refresh text, POffset after zeroing, and the rescaled Max are the same as before. I still need to look at whether Channel can ever go past the ten-entry TL array or be changed while logging runs. If it can, zeroing or rescaling in the middle of a switch might touch the wrong entry.